In the quicklogin dialog, picking a different server in the list and then coming back rebinds the grid and loses its column setup. Hidden columns reappear and the header names revert. The grid should keep the same visible, named columns whatever server the user switches to.

Today the list's selection handler only sets cGrid.DataSource to QuickloginMgr.GetBindingSource for the chosen SID. Binding again makes a fresh set of auto-generated columns. The hiding and renaming of columns happens only once, in QuickloginDialog_Load, so after a switch the grid shows raw columns. I could repeat the column setup inside the handler, but that would duplicate Load's logic. Instead I'll store the SID in m_SelectedSID, which must stop being readonly, and rerun QuickloginDialog_Load. Load probably binds from m_SelectedSID, but that still needs a look. I guard the call with IsHandleCreated so that an early selection made while the form is still being built doesn't run Load twice before the form is shown.

The test adds a quicklogin for a second server, "5", next to the three for "4". It selects "(5)" and then "(4)" in cList, then asserts that the visible headers are exactly Description, Account, Password, Char Name (opt.) and Realm (opt.). After that, the existing move/delete/save steps should still pass on the rebound grid.